When the database is unreachable, the warning that shows the connection string is meant to replace the password with "NVT;", but it often fails. If "Data Source" comes before "Password=", which is the usual order, the message repeats part of the string and still shows the real password. If there is no "Data" key after the password, or no "Password=" at all, the masking can throw while the user is being warned. The warning should always appear, should never show the password, and should show a string with no password as it is.

Both warning paths in this file mask the password the same way. They find "Password=", keep everything up to and including it, add "NVT;", and then append from the first "Data" in the string. That search starts at position zero, so with "Provider=…;Data Source=…;Password=p" it finds "Data Source" ahead of the password. The appended tail then brings the whole middle of the string back, including "Password=p". When "Data" is missing, Substring(-1) throws. When "Password=" is missing, the first slice uses a length of 8, which keeps a meaningless prefix or throws on a short string. In the second path that exception happens inside the handling of a load failure, so it replaces the warning the user should see.

I want the search for "Data" to start at the password's index, so only a key that follows the password can end the masked part. If no such key follows, the tail is empty and the masked string ends with "Password=NVT;". If "Password=" is missing, the string holds no password, so I leave it unchanged rather than inventing a prefix. I keep the existing slicing approach and only guard it, because the comments describe exactly that behaviour and I don't want to turn this into a connection-string parser.

The same faulty pattern appears in other places: a warning that works on a copy of the string, a status label that already searches after the password but does not guard the missing case, and the patient lookup's error text, which currently puts the raw connection string into Patient.Error. All of them should get the same rules so the results match. Both branches here still overwrite _currentConnection itself, and I am not changing that.

A test should pin down the patient lookup with a connection that is down and whose string ends in "Password=p" with no later key. The expected error is the string with "Password=p" replaced by "Password=NVT;". The existing assertion compares against the raw string, so it has to change. Cases worth covering are no "Password=", "Data" before the password, and "Data" after it.